Many Get cmdlets repeat the same long comment about the Hierarchy switch, in near-identical wording across files. This makes the code noisy to read and maintain. I want these comments trimmed or removed so each states only what the code checks, with no change in behaviour.

In the compute board connector query, arg0 is taken from cmdletArgs[0]. The hierarchy argument to MethodFactory.ConfigResolveClass is "true" when arg0.IsBound(ARGS_PARAM_HIERARCHY) holds and "false" otherwise. The comment above that call already says the value depends on whether the switch was bound. It then adds a second sentence about -Hierarchy:$false.

Nearly every cmdlet carries a variant of that second sentence: on the Hierarchy property, on the field, or beside the IsBound("Hierarchy") copy into the args. I am cutting it back to the one accurate sentence about binding here, and making matching cuts elsewhere. I am not changing the condition, because that would alter what queries send for existing scripts. How an explicit -Hierarchy:$false should be treated still needs its own look and is out of scope for this change.

Since only comments move, the code paths stay as they are. Any test should still see ConfigResolveClass receive "false" when Hierarchy is omitted and "true" when it is supplied.